The API today reaches the database only through the raw `Conexion` helper. The inventory and collection logic now being written as request handlers over an EF context cannot run, because nothing wires up the context, the mediator, the mapper or the token service at startup. The application's own exceptions also reach the client as generic failures instead of the intended status code and message. I want these pieces registered so the handlers work against SQL Server or PostgreSQL, as the existing "Proveedor" setting selects, and so errors come back with their proper HTTP code and message.

Startup currently registers controllers and a transient `Conexion` built from the "DefaultConnection" string and the "Proveedor" setting, then sets up JWT bearer auth. There is no `ValdeRelDBContext` registration, no MediatR, no AutoMapper, and no `Seguridad.TokenManager` in the container. Handlers such as `ValidarPreinsercion.Manejador`, and those built on `ManejadorApertura`, take a `ValdeRelDBContext` in their constructors, so they would fail to resolve. `ManejadorExcepcion`, which carries an `HttpStatusCode`, is thrown, but no middleware turns it into a response.

I add `AddDbContext<ValdeRelDBContext>` with a private `UsarMotor` method instead of hardcoding one provider. That way EF follows the same "Proveedor" value `Conexion` already uses: a case-insensitive match on "PostgreSQL" selects `UseNpgsql`, and anything else, including a missing value, falls back to `UseSqlServer`. That keeps existing SQL Server deployments unchanged. MediatR scans the Startup assembly, where the handlers live. AutoMapper is pointed at `MappingProfile`, which probably still needs to be written or checked. `TokenManager` goes in as transient. I place `ManejadorErrorMiddleware` after the exception-handler/HSTS branch and before authentication and routing, so it wraps the controller pipeline and maps `ManejadorExcepcion` to its code.

The project needs the Npgsql, SqlServer, MediatR and AutoMapper packages referenced. Tests should resolve the mediator from the hosted program and check three things: handlers reach the context, a missing `numapertura` yields BadRequest with the expected message, and a bad-credential request surfaces as `ManejadorExcepcion` with `HttpStatusCode.BadRequest`.